When the front screen resets for a new customer, some state from the previous session can survive. The reset clears the fetch-later view, the cart panels and the loyalty pool input by hand, and that code has drifted from what the screen's own close and cancel actions do. A fresh session should start with the cart, the modals and the loyalty pool in exactly the state a customer gets after closing or cancelling them normally, so that nothing leaks between customers.

Right now the reset hides a long list of popups and modals, including ModalBasicTrestle, ModalDelivery, ModalFetchLater and ModalPayment. It then restores cartContent, cartActions and cartTitle and hides cartReadOnly itself. ResetFidelity works the same way: it clears cashbackAmountUsed, sets cart.LoyaltyUsed to 0, turns off fidelityUsePool, collapses FidelityUsePoolPanel and empties fidelityPoolKeyboard. Each of these copies a user-facing handler, and any cleanup that is later added to a handler (keyboard wiring, for example, now that the numeric keyboard applies its rules by field name and cashbackAmountUsed gets a Name) never reaches the reset. I'll have the reset call FetchLater_Close(null, null) and FidelityUsePool_Cancel(null, null), so that one path owns each piece of teardown.

I'm also dropping ModalBasicTrestle, ModalDelivery, ModalFetchLater and ModalPayment from the hide list. That only holds if the close path or some other reset step still hides each of them, and I still need to confirm it for every one. Both handlers must tolerate a null sender and null args. I also need to check that FidelityUsePool_Cancel does no more than the removed lines did, or that anything extra it does is harmless during a reset. A test should reset from a session that has fetch-later open and a partial cashback amount typed. It should then check that the cart panels are visible, cartReadOnly is hidden, LoyaltyUsed is 0, the toggle is off, the pool panel is collapsed, and the four delisted modals end up hidden.